The share button on the new-recipe dialog no longer lines up with the current Facebook sharing code. It names story, reward-type and share-source values, and a publish call form, that do not match what the share config and Facebook handler now expose, so this path probably keeps the build from compiling. It also asks for the "recipe cooked" story and source, even though the dialog celebrates a newly discovered recipe. Sharing from this dialog should build and post the discover-recipe story with a goodies reward and a recipe share source. The existing close and double-tap behaviour should stay as it is.

In case 0, the share handler looks up a story with SCShareConfigManager.GetFBStoryInfo, keyed by SCFriendRecipeShareTypes.eSCFriendShareRecipeCooked. It also fetches the share item info and the game entity for mRecipeToShowId. If any of those config entries is missing, nothing is posted, but the dialog still closes. Otherwise it fills a dictionary using FBShareRewardType for the reward type and ShareReferenceSource.eSCShareReferenceSourceOnRecipeCooked for the source. It then calls PublishOpenGraphStory with that dictionary alone.

The enum types used here, and the one-argument publish call, probably no longer match the handler and config code. Other call sites in the project are being moved to the same shapes: DispatchMessage gets a trailing 0, ShowInstantDialog gets trailing nulls, and enum names change there too. So I treat this as the same mismatch. The key I pass to GetFBStoryInfo also looks wrong in meaning. A friend-recipe share type is not an Open Graph story ID. For a discovered recipe, eSCFBOGStory.eSCFBOGStoryDiscoverRecipeID is the right key, and SCFBOGShareSource.eSCFBOGShareSourceRecipe is the right source. The reward becomes SCFBShareRewardType.eSCFBShareRewardTypeGoodies.

Instead of adding a one-argument overload to SCFacebookHandler, I pass the three extra parameters to PublishOpenGraphStory explicitly as null. That keeps this caller in line with how the other sites are being updated. I still need to confirm that the handler treats null in those positions as "no callback" and does not dereference them. Otherwise a share from this dialog could throw after posting. The reward amount still comes from GetRecipeShareGoodies for the current level. The item ID, share link, action graph path and story ID entries are unchanged. The button is still made non-interactable after the post to stop a second tap from posting twice.

A test should open the dialog for a known recipe and press share. It should check that the dictionary carries the discover-recipe story's ID, action type and graph path, the goodies reward type, the recipe share source and the recipe's item ID. A second test should check that when the config entry is missing, nothing is posted and the dialog still closes. A third should check that a second tap does not post again.